Two problems in the level-end/trigger panels. While Shoot or Escape is held, a new return-to-menu fade starts every frame, so fades pile up and the scene load is requested repeatedly. The info panel also closes when anything at all leaves the trigger, such as a projectile or physics object, not just the player. The menu return should start once per press, and only the player leaving should close the panel.

In Update, the check for Shoot or Escape is not locked by anything, and Input.GetButton/GetKey stay true for as long as the key is held. So every frame starts another loadMainMenu coroutine, and each one sends "fadeOut" to MainCamera and then calls Application.LoadLevel two seconds later. I'll add a buttonPressed field that loadMainMenu sets as its first statement and that Update checks before the Shoot/Escape test. The coroutine body runs up to its first yield right away, so the flag is set on the same frame it starts, which is enough. I'm not switching to GetButtonDown, because that would still let a second press start another fade during the two-second wait. A flag blocks every later start. The reset-level branch keeps its own lock, and I'm leaving it alone.

OnTriggerExit currently takes no Collider, so it can't tell who left, and it hides the background, title, stars and button for any exiting body. I'll take the Collider and wrap the whole body in a hit.tag == "Player" check. The Steam Greenlight trigger gets the same two fixes and the temple popup script gets the trigger fix, so their behaviour matches. A test should hold Escape for several frames and check that only one fade and one load happen. It should also push a non-player collider out of the trigger and check that the panel stays visible.